When the controller setup auto-assigns a default profile for a device with a hat switch, the four Dpad bindings get their hat directions from bare numbers typed inline. Nothing ties those numbers to the direction values the hotas model uses elsewhere, so if the two ever disagree the Dpad silently maps to the wrong direction. The auto-assigned Dpad bindings should take their directions from the model's shared definitions, with no change in behaviour today.

In the auto-assign path of ControllerSetup, when device0 reports any input of Kind "Hat", I write four Virtual entries, "Dpad up", "Dpad down", "Dpad left" and "Dpad right", each bound to DeviceIndex 0, InputIndex 0, Kind "Hat", with Direction set to 1, 4, 8 and 2. Those look like a bitmask where up is 1, right 2, down 4 and left 8, but only by convention, and that convention lives in HotasModel, which probably does the actual hat matching and the Conflicts and Overlaps checks run right after.

I want to use HotasModel.HatUp, HatDown, HatLeft and HatRight in place of the literals. Adding local constants or a comment beside the numbers would just be a second copy of the mapping that can drift. Pointing at the model's definitions keeps one source of truth. Before relying on them I still need to confirm that those members exist with the values 1, 4, 8 and 2, or whatever encoding the matcher expects. If they differ, this change alters behaviour, and profiles already saved with the old integers would probably need a look. The rest of the block stays as is: the hat check, the wheel button loop, HardwareInspector.Validate and the report line.

A test should auto-assign a device that has a hat and check that each Dpad binding's Direction equals the matching HotasModel constant. Ideally it also checks that a hat pushed up reaches "Dpad up" and not a neighbouring direction. A device without a hat should still get no Dpad entries.